In the invested funds list, choosing a fund with its radio button goes wrong after scrolling. Recycled rows can select the wrong fund or fire the selection more than once. Rows that were once disabled and hidden can also stay that way for funds that should be selectable. Selection should follow exactly the row the user taps, and each row should show its correct state.

Right now OnBindViewHolder attaches a fresh Click handler to dataHolder.RadioButton on every bind. It captures the bound position. Because view holders are recycled, one RadioButton collects several handlers over time. A tap then runs all of them, each setting selectedPosition to its own captured position and calling NotifyItemRangeChanged, so the selection fires more than once. The same bind also sets RadioButton.Enabled to false and hides lytTickrRow with ViewStates.Gone when its condition holds. Nothing restores them otherwise, so a recycled row keeps the disabled, hidden state.

I'll register the click once in OnCreateViewHolder. There it reads viewHolder.AdapterPosition at tap time, which stays correct after inserts or moves, rather than relying on a captured index. It then calls NotifyItemRangeChanged over fundDetailsList.Count as before. In bind I'll add an else branch that re-enables the button and makes lytTickrRow visible again. AdapterPosition can be NO_POSITION during layout changes, so that case is probably worth guarding. A test should scroll so that rows get recycled, tap a radio button, and check that only that row's fund is selected and that rows which should be enabled are.